The COM interop declarations for the MSComm control give their type-library attributes as raw casted numbers, such as 4304 and 64. Nobody can tell at a glance which flags are set. These should read as named flags, and the metadata must stay exactly the same.

Today `IMSComm` carries `TypeLibTypeAttribute((Int16)4304)` and its `AboutBox` carries `TypeLibFuncAttribute((Int16)64)`. Those numbers are bit masks. Working them out, 4304 is FDispatchable (4096) + FNonExtensible (128) + FDual (64) + FHidden (16). For functions, 64 is `TypeLibFuncFlags.FHidden`. Both attributes have constructors that take the flag enums, so I can write the named OR-combination. The attribute value stays identical, and no hand-kept numeric comment can drift out of date.

The same cleanup applies elsewhere in the project. The class's `AboutBox`, the `DMSCommEvents` interface (4112 is FHidden | FDispatchable), the handshaking enum (16 is FHidden) and the hidden OnComm error values (`TypeLibVarFlags` 64 is FHidden) all get the same treatment. Any cast I miss should still be hunted down. One detail is easy to get wrong: the value 64 means FDual for types but FHidden for functions and vars. A test should reflect over these types and members and assert that each attribute's `Value` still equals the old number, for example that `IMSComm` still reports 4304.